When two alerts are open at once, for example because two failing calls each show one, the answer to the first alert no longer reaches its caller. Both answers go to whichever alert was shown last, so the earlier caller waits forever. Each alert's button press should complete the call that showed that alert, even when alerts overlap.

Today ShowDialogAsync assigns a fresh TaskCompletionSource to the service's AlertTaskCompletionSource property and awaits whatever that property holds at the end. AlertDialogFragment resolves IDialogService in its creation code and calls SetResult on the service's current AlertTaskCompletionSource from its button handlers. When a second alert is shown before the first is answered, the property is overwritten. The first fragment then completes the second source, which can also throw once the second alert completes it too. The first caller's task never finishes. The root cause is that the answer is routed through shared mutable state rather than through the alert that was actually pressed.

I want to capture the new source in a local in ShowDialogAsync, give it to the fragment through a CompletionSource property, and await the local. The fragment then calls SetResult on its own source and no longer needs to resolve the service. I'll keep setting AlertTaskCompletionSource for the "last shown" meaning, because other code probably still reads it, and I'll update the class comments to match. One edge case needs a look: a fragment rebuilt from its Arguments after a configuration change won't carry the property. A test should open two alerts, answer the second with Negative and then the first with Positive, and assert that each awaiting task gets its own result.